Running an EXECUTE MDX statement through the XQL command and asking for a DataTable does not give back the query's result rows. A user wants ExecuteDataTable to return the MDX result, for example three rows for a flight query grouped by carrier.

In the code that picks which statement's result becomes the command's result set, there is handling for Describe and other statement types, but none for MDX. An MDX statement only gets its columns when it runs, in Read, so nothing earlier can report its schema. The search therefore presumably never stops at the MDX statement, and the DataTable does not carry its result. I want to add an MDX case. If the statement writes INTO a variable other than RETVAL, the loop continues to the next statement. Otherwise the loop breaks there and the MDX statement is the result. The INTO comparison ignores case, and an empty or missing INTO counts as the result.

For the test, I put it in the existing test right after the table select, reusing the same command. I set CommandText to an EXECUTE MDX query on ZSFLIGHT/ZSFLIGHT_Q001 with SEATSOCC on columns and 0CARRID members on rows. I call ExecuteDataTable and assert that it returns 3 rows. This pins down that an MDX statement whose result is not written elsewhere comes back as the data table.